The doc comments in the fight and companion tests cite internal job numbers, "jobs 24-27" and "job 25". A reader of the tests cannot look these up. The comments should describe only what each test covers, so they stay meaningful on their own.

The class summary of FightJobTests says it covers skills, the fight on map 1001 and the companions "(jobs 24-27)". The summary on the copy test calls it "A copy (job 25)". Those numbers are planning labels from outside the code. Nothing in the tests relies on them, and they go stale whenever the work list is renumbered. The rest of each comment already says what is tested: a skill level's material leads from the skill panel to the copy that gives it, and the copy is entered, its monster beaten and the copy left. So I remove only the parenthesised job references and keep the descriptions word for word.

This touches comments only, so no behaviour and no test outcome can change. Other test files probably carry similar job references, and I still need to look through them so the wording is consistent across the suite. The class name FightJobTests also contains "Job", but renaming it is a separate decision, and I leave the name as it is here.